The edit form for this record has three problems. Saving without parameters fails because the "Parametry" column gets a null instead of a database null. A badly typed numeric value crashes the form instead of showing a message. Opening the form when no row is loaded also crashes.

When the parameters option is off, the save path writes a C# null into drv["Parametry"]. A DataRowView cell does not accept a plain null, so the save throws, or at best fails to clear the column. The correct value for an empty database field is System.DBNull.Value, so I write that. The try block only catches SqlException. If the user types a number that cannot be parsed, or one that is too large, the FormatException or OverflowException escapes the save handler and brings the form down. I catch both and show ex.Message in a MessageBox. That keeps the form open so the user can fix the field, and it matches the existing handler for SQL errors.

In the load path, OpenData can leave drv null, probably when no matching row is found. The binding code then dereferences it. I return early after calling Par() so the parameter controls still get set up. I still need to confirm that Par() does not itself depend on drv. Tests should check three things: saving with parameters off stores DBNull, invalid or overflowing input shows a message and does not crash, and a missing row opens the form without an exception.